The user-settings form tests are unreliable. The reflection helper that calls the form's private handlers fails whenever a null sender is passed, so the OK-button test cannot run. The view test changes the current user's saved view and never puts it back, which leaks state into other tests against the shared database. The copy-settings test only checks a key that is always equal, so it passes even when nothing is copied.

Today `Call` builds the parameter types by running `Array.ConvertAll` over the arguments and calling `GetType()` on each one that is not a `Control`. The `_Click` override only runs after that conversion. So `Call(oForm, "btnOK_Click", null, EventArgs.Empty)` throws on the null sender before the override can apply. Special-casing nulls would keep a fragile per-argument scheme alive. The form's handlers have only two shapes: a single object parameter, or the usual (object, EventArgs) pair. I'll choose the signature by argument count alone, which needs no `GetType()` on any argument. A handler whose second parameter is a subclass of EventArgs would no longer match, so any such callers need a look.

The view test writes a new "vidt" for `General.CurrentUser` and leaves it there. I'll read the old value with `Setting` first and write it back at the end through `DBInteractions.GetUpdateUserSettingsStatement` with a Hashtable holding "vidt". I still need to confirm that call applies the update rather than only building SQL text. A failed assertion would also skip the restore, so a try/finally may be worth it.

In the copy test, asserting that the target's "seco" equals `sTarget` proves nothing, because that is the row's key. The check should instead show that a copied field, "vidt", on the target equals the current user's value after OK is clicked.